The shared key-to-text table of LocalizationManager is declared inside the file that holds only the shop, armament, boost and auto-renewal texts. Texts are being split into one file per group, so the table should live with the core manager code instead.

Right now the private static readonly field Dictionary, a Dictionary<LocalizationKey, LocalizedString>, is declared in the shop-texts partial of LocalizationManager. Its doc comment holds the key rules. Dictionary.Add throws ArgumentException on a key that is already present, so each key may come from one Initialize method only and each method may run only once. A missing key throws KeyNotFoundException through the indexer. Other group partials, such as the promo and unlock-all groups, also call Dictionary.Add. So a file for one group owns state that every group shares. That is misleading, and it makes the shop file impossible to remove or reorganize on its own.

I will take the declaration and its comment out of this file and put them in the central partial of the class. Because the class is partial, the field must be declared exactly once. If it ends up declared in no partial, or in two, the project will not compile. The field is readonly and has no initializer here, so it is probably assigned in a static constructor. I still need to check where that assignment is and that it stays in the same type.

Nothing else in this file should change. The shop, armament, boost and auto-renewal texts still take their nine strings in the same order: English, Korean, Russian, French, German, Spanish, Chinese, Japanese, Turkish.

A test should check two things. First, that full initialization runs without ArgumentException, which pins down that no key is added twice across the split files. Second, that keys from several groups resolve through the indexer to the right language text.